The dimensional taxonomy validator treats 'notAll' arcs more strictly than 'all' arcs. A primary item or hypercube that belongs to a custom substitution group has its group resolved as Null, and for 'notAll' arcs that concept is reported as an error even though the same concept passes on an 'all' arc. Valid taxonomies therefore fail validation. The dimension-default check has a separate problem: it looks up the default member by the arc's to-label as if it were a concept ID, so the "default member used in another domain" check cannot match the real concept. Both checks should handle these concepts correctly.

ValidateConstraintsOnNotAllArcs compares conceptFrom.SubstitutionGroup with Item and conceptTo.SubstitutionGroup with HypercubeItem, and logs an error when they differ. The doc comment says outright that, unlike the 'all' check, a Null group is not resolved through its head element. A concept whose substitution group is a custom head declared in the taxonomy has EnumSubstitutionGroup.Null. Any such concept therefore fails here, while the 'all' arc check follows the head element and accepts it. That is the inconsistency to remove.

I'll make the 'notAll' check follow the same logic as the 'all' check. If the group is neither Null nor the expected group, I report the error as now. If it is Null, I fetch the head with dts.GetConceptByName, using the namespace and name from SchemaElement.SubstitutionGroup, and require that concept's group to be Item for the source and HypercubeItem for the target. I considered sharing a helper with the 'all' path, but the nearest change is to mirror the existing structure, and I keep the error messages exactly as they are. This resolves only one level. A head that is itself in a custom group would resolve to Null and be rejected. That is a limitation the 'all' path probably has as well, so for now consistency matters more than full recursion. GetConceptByName could return null if the head is not in the DTS. The 'all' path probably dereferences it the same way, but that needs checking, because here it would throw instead of logging an error.

The second issue is in the dimension-default check. The code calls dts.GetConceptByID(arc.ToId), but ToId is the xlink:to label of the arc, not a concept ID. In most taxonomies the label and the element ID differ, so the lookup returns null or the wrong concept, Domains.Contains never matches, and the check does nothing. The fix is to resolve the label to its locator with GetLocator(arc.ExtendedLinkParent.Locators, arc.ToId) and use that locator's HrefResourceId as the concept ID. If no locator matches the label, GetLocator probably returns null and the HrefResourceId access would throw. I should see how the other callers of GetLocator guard against this. The log message still prints arc.ToId, which is fine as a diagnostic label.

No other files need changing. I also update both comments so they no longer describe the old behaviour.

Tests should cover a 'notAll' arc whose source is in a custom group headed by a primary item, and whose target is in a custom group headed by a hypercube. Both should validate with no error and ValidatedDimension left unchanged. They should also cover a custom group whose head is not a primary item, or not a hypercube, and check that the error is logged. For the default arc, the test needs a taxonomy where the locator label differs from the element ID and the default member also appears in a domain. That case must now set ValidatedDimension to false.